The UI tests each carry their own copy of the timer loop that answers modal dialogs. The copies have drifted: some never dispose the timer, and they pick windows differently. I want one shared way to answer modal windows so every test suite behaves the same.

Right now `WithDetail` starts its own 50 ms `Timer`. On each tick it hands every open `frmLeistungDetail` to `answer`, whether or not that form is modal or visible yet. It stops the timer in a `Finally` but never disposes it. `StammdatenTests` has a cleaner private `OnModal` that only passes on forms that are both `Modal` and `Visible`, and it disposes its timer. `FirmaTests` and `TestDb.Answering` each repeat the same loop again. I'll move `OnModal` into `TestDb` as a public member and have `Answering`, `WithDialog` and `WithDetail` all use it. Then the visibility filter and the timer cleanup live in one place.

One side effect: `Answering` will now also skip modal forms that are not yet visible. In `WithDetail` the handler receives a `Form` and assigns it to a `frmLeistungDetail` variable. That implicit narrowing probably relies on Option Strict being off. It would also throw if some other modal window, such as a message box, appeared during `action`, so I need to check what these test actions open. The existing detail-dialog tests should still pass, and `WithDetail` should still return the dialog it answered.